The procedure console's list items no longer build against the rich list box base classes they derive from. The item classes still refer to the containing list through a `ListBox` member, use a `ToolTipText` property and match a `MouseClick` action type, and the list box still relies on a `HitTest` overload and an extension for getting a URI's data vault. The base API no longer provides these in that form. The console has to compile again and keep the same behaviour: selection moves to a sibling sub-item on click, double-click starts editing, and tooltips and data-vault grouping keep working.

The caption-style item here remembers, on `MouseDown`, whether the list box's `SelectedProcedureItem` is one of its `SubItems`. On a later action, if a sub-item was selected, it calls `FindNearestSubItemIndex` and moves `SelectedIndex` there. That helper walks backwards and forwards through the owning list's `Items` from this item's own index, stopping at the previous and next `ProcedureRichListBoxItem`, and caps the forward search at `Items.Count`. All of this goes through `ListBox`, and the base item type now exposes the owning list as `Owner`. So the fix is a rename to `Owner` everywhere, with the search logic left exactly as it is.

I'm sticking to a mechanical rename rather than refactoring the index search. Changing the walk's bounds or the `endIndex` calculation alongside an API migration would make regressions hard to spot. The `as ProcedureRichListBox` cast stays as it is; it assumes the owner is always that type, the same assumption the code makes today.

Several other places need the same treatment. The procedure item sets `ToolTip` instead of `ToolTipText`. Its double-click-to-edit check compares against the `Click` action rather than `MouseClick`, and it also switches to `Owner`. In the list box, `GetItemAtPoint` uses `IndexFromPoint`, checks that the index is non-negative and below `Items.Count`, and casts the result to `IRichListBoxItem`. The `GetDataVaultUri` calls go through `ContainedObjectsHelper`. Tests should confirm that selecting a sub-item and then clicking its caption keeps a nearby sub-item selected, including when the caption is the first or last group. They should also cover a click outside any item returning null from `GetItemAtPoint`, and a quick second click starting an edit.